The routine that processes a mailing job and counts PBCs pulls its two tables from the wrong sources. It looks up the IMPB and IMRC tables when it should use the PBC and PDR tables, so the counts and records it builds come from the wrong data. It should read the PBC and PDR tables for the current version and database.

Right now the method gets the initialized tables for MDVersion and DBName through GetTablesForVersionInitialized. It then picks `table` as the entry whose TableNameType is MDFiles.IMPB and `table1` as the one whose TableNameType is MDFiles.IMRC. The rest of the method works on PBCs: it keeps a numPBCs counter and falls back to today's date when mailingJobDate is DateTime.MinValue. Given that, the IMPB and IMRC choices look like a mix-up. The variables are probably meant to stand for the PBC table and the PDR table.

The smallest fix is to change the two Find predicates to MDFiles.PBC and MDFiles.PDR, leaving the variable names and the code that follows untouched. One edge case is that Find returns null when the version has no such table, the same as before. I still need to check whether this method guards against null, and whether PBC and PDR are registered for every MDVersion. A test should pin down that the SQL built from `table` and `table1` points at the PBC and PDR table names.